A parameter that uses the "ByteSwap" converter shows its bytes in stored order instead of swapped, so a value stored as 12 34 is displayed as "12 34" rather than "34 12". The display should show the swapped bytes, and writing that displayed text back must store the original bytes unchanged.

The ByteSwap converter's Convert returns ParamUtility.ByteArrayToHexString(value) on the raw bytes, so the "swap" never shows up on the display side. The fix is to run the bytes through ParamUtility.ByteSwap before formatting them. Reusing that helper keeps the swap logic in one place instead of reordering bytes inside the converter. ConvertBack probably already swaps the parsed bytes back. If it does, fixing only Convert makes the pair symmetric. I still need to check that ConvertBack really reverses the swap rather than storing the parsed bytes as they are. I should also look at how ByteSwap treats odd-length and empty arrays, since those are the edge cases.

The test should pin down both directions on a real ByteArrayCommParam built with ConverterUtility.Parse("ByteSwap"). Raw bytes 0x12, 0x34 should display as "34 12". Assigning ProjectValue to itself should leave ProjectRawValue at 0x12, 0x34, which proves the round trip is lossless rather than double-swapped.